The ADC settings dialog is still written against the project's old names. It lives in the gardania namespace, imports gardania.pm, and reads and writes everything through talsalix_data. The rest of the application is moving to umsr_port, and its shared data class is now umsr_data. As long as this window keeps the old names, it does not fit the renamed project and probably stops it from building. The dialog should move to the new naming and keep working exactly as before: loading offsets and gains, writing calibration, auto calibration, and reporting its close.

Right now the window's code-behind is declared in gardania.Controls and pulls in gardania.pm. It reaches the device through talsalix_data.MainPMSystem. Window_Loaded uses it to seed the offset and gain sliders and to set the DataContext to Parameter. WriteAllConfig_Click uses it to push every ADC parameter and then call ADCReloadCalibrationValues and SystemUpdateConfig("6", "0"). AutoCalBtn_Click uses it to check IsPowerOn, run ADCAutoCalibration and read the four calibration values back. The four slider handlers and the two Hinweis updaters go through it as well. On close, the window calls talsalix_data.getInstance().CloseADCSettings().

The need comes from the wider rename. Other files are moving from gardania to umsr_port and from talsalix_data to a umsr_data type inside umsr_port. The serial and network transports already call umsr_data.getInstance().AccessCode, and several controls import it with a static using. Once those namespaces go away, this file refers to things that no longer exist. It also sits in a namespace its sibling controls have left.

I considered two approaches. I could switch to "using static umsr_port.umsr_data" like HardwareConnectControl and the ValueShowCtrl files do, and drop the prefix. The other option is to keep writing the class name out. I'll keep the qualified form, umsr_data.MainPMSystem and umsr_data.getInstance(), because it matches how the pm transports now read. It also keeps every call site visibly pointing at the shared data object, and the change stays mechanical: one token swapped per line, with no change to how names resolve inside the methods. Since the class will be in umsr_port.Controls, the simple name umsr_data should resolve through the enclosing umsr_port namespace. I should confirm nothing else in umsr_port.Controls or umsr_port.pm is also called umsr_data, which would shadow it. The gardania.pm import becomes umsr_port.pm.

Behaviour must not move. The MainPMSystem null checks and the isInit guards stay as they are. The en-GB parsing of gains with comma-to-point replacement stays, and so does the ordering that sets DataContext after seeding the sliders so the handlers don't echo start values to the board. The write batch keeps its order and its closing SystemUpdateConfig arguments. The prescaler dictionary and gettimefromprescaler are untouched. This is purely a rename, so I won't mix any logic edits into it.

Other things have to follow. The XAML for this window probably declares x:Class as gardania.Controls.ADCSettingsWindow, and that needs to become umsr_port.Controls so the partial class still matches. Any resource or pack URI inside that XAML that names the old assembly needs a look; HardwareConnectControl is switching its pack URIs to /umsr_port. Whatever opens this dialog and implements CloseADCSettings on the data class has to refer to the new type name, and that should be checked.

For verification, the main thing to pin down is that the project builds with no leftover gardania or talsalix_data references in this window or its XAML. With a board or simulated system attached, a test should open the dialog and confirm the sliders show the stored offsets and gains. Moving a slider should write the value and trigger a calibration reload. "Write all" should send the full batch. Closing the window should reach CloseADCSettings on the shared instance, so the dialog can be reopened afterwards.